Every place that sends a query result or a UI hide message casts the data or UI id to int, for example `(int)LJDataGlobal.IdDtPan`. These casts clutter many call sites. The message constructors should accept the ids directly, so callers can pass `LJDataGlobal` and `LJUIGlobal` values as they are.

The Pan reply handler builds a `QPPanInfoRes`, sets its `Res` to the reply itself, and sends an `LJMsgDtOpSetQueryResult` to the Data target with `(int)LJDataGlobal.IdDtPan`. The same cast shows up wherever replies hand off to `LJMsgDtOpSetQueryResult` or `LJMsgDtOperation`, and wherever `LJMsgUIHide` or `HidePanel` gets an `LJUIGlobal` id. The cast is probably there because those constructors and methods take int parameters. I want the ids passed directly, so the signatures have to take the id types, or the ids have to become int-typed. I still need to check which of the two holds and how the message classes store and compare the id.

This is a mechanical edit. The same value reaches the same target, and the reply object still goes through unchanged. The rest of the work is in other files. Every caller that still casts has to be updated together, or the build breaks once the parameter type changes. Any handler that switches on the stored id also needs checking. A test should confirm that a Pan reply arrives at the Data layer under the Pan id with its `Res` set to the original reply.